The list of six UI panels and the "cells of the board in use" filter are each written out by hand in several places: the scene test base, the describe helper and the scene's Swipe. These copies can drift apart. I want one place on the scene that answers both questions, and the other code should use it.

Right now Swipe does its own lookup. It calls Cells<BgGridCell> on BgGrid.transform and finds a cell with IsUse and a matching Row and Col. The test base's BoardCells filters the same cells on IsUse, and so does Describe in Program. Shown() in the tests and Describe each build their own array of MainUI, SelPassUI, PlayUI, ResultUI, HelpUI and BgHandleUI. The IsUse check matters because the pool keeps cells that are not in use under the same parent. If any copy drops that check, it would count pooled cells as part of the board.

I'll add a Panels property and a BoardCells() method to GameScene. Swipe will use BoardCells() and keep only the row and column match. The tests and Describe will call these members, and the panel order stays the same. While I'm at it, the tests repeat PlayPass followed by WinEvent many times, so a small WinAt helper cleans that up. Existing tests should keep passing unchanged. That shows Shown(), the board listing and Swipe on an unused cell still behave as before.